The API service interfaces name every request body parameter `obj`. That tells nothing in signatures, tooltips or generated docs about what each call sends. Each body parameter should carry a name that describes its payload. Endpoints, headers, paths and types stay exactly as they are.

In the team interface, UpdateMemberVersion, ForgotPassword and ChangePassword each take a `[Body]` argument called `obj`, next to well-named `accessToken` and `tid`. The site, member and auth service interfaces follow the same pattern. The generic name hides whether the body is a member version patch, a forgot-password request or a password change, so readers have to look at the type. I'll rename each to match its DO type: `memberVersion`, `forgotPassword`, `changePassword`, and in the auth interface `account` and `refresh`. I'm changing every interface at once so the naming stays consistent. I'm not changing the DTO types or routes, because only readability is at issue.

Parameter names are probably ignored by the REST binding, since the body is picked out by the `[Body]` attribute. Wire behaviour should therefore be unchanged. Callers that pass positional arguments need no edits. Any caller using the named argument `obj:` would break, so I still need to search for that. A test, if any, should check that the serialized requests are the same as before.